The MVC2 validator no longer compiles against the rebuilt DalteRia engine. The engine's enum members now have different names: the error atom type, the French language code and the multiple-choice field type. The client validation rule types also no longer resolve cleanly, because another referenced assembly appears to declare the same `System.Web.Mvc` names. I need the validator to build again and to keep emitting exactly the same server and client validation. Forms built on the framework depend on it for required, range, format and length checks, with localized messages.

The validator looks up localized error text with `GetAtomError`. When the application has an atom of the error type with the given name, it returns that atom's text. Otherwise it falls back to a French or a default string, chosen by `app.LanguageCode`. `GetClientValidationRules` works only when the model is a `Field`. For such a field it yields:
- a required rule;
- a range rule when either `MinValue` or `MaxValue` is set, filling the missing bound with `int.MinValue` or `int.MaxValue`;
- a regex rule for the input mask, except on multiple-choice array fields;
- a string length rule, which is always emitted.

Each message is prefixed with the field's prompt and ": ".

The engine underneath has been reworked. The `Application` type now loads definitions from the repository tables itself, and its enums use new member names. The old `AtomType.atomtError`, `LanguageCode.langFr` and `FieldType.fldtMultipleChoiceArray` no longer exist. I map each one to its counterpart: `AtomType.ErrorMessage`, `LanguageCode.LANGUAGE_FRENCH` and `FieldType.MultipleCheckboxes`. I should confirm in the engine's enum declarations that these are the same concepts and not just similar-sounding ones. This matters most for `MultipleCheckboxes`: the exclusion from the input-mask regex must still apply to the array-of-choices field type, or those answers would start being matched against the mask.

The second problem is the MVC rule types. `ModelClientValidationRule` and its required, range, regex and string-length subclasses no longer resolve without ambiguity. Probably another assembly in the build also declares types in `System.Web.Mvc`. I could remove or retarget that reference, but I don't control why it is there, and other parts of the project may need it. So I give the MVC assembly an extern alias, `mvc`, and qualify the rule types as `mvc::System.Web.Mvc.…`.

The return type of the `GetClientValidationRules` override needs the same qualification. An override has to match the base `ModelValidator` signature exactly, so it must name the rule type from the assembly that `ModelValidator` comes from. The project reference has to carry the `mvc` alias for this to compile. I still need to check how `ModelValidator` itself and the other `System.Web.Mvc` usings resolve once the alias is in place. Other files in this framework that build client rules probably need the same treatment.

None of this should change behaviour. The message prefixes, the defaulting of missing range bounds and the unconditional length rule all stay as they are. The logic that depends on the renamed members is the error-atom lookup, the language fallback and the field-type exclusion, so those are the edge cases to watch. If the language is anything other than French, the generic default must still be used. If an atom exists for the current language, it must still win over both defaults.

A test should pin down several cases:
- For a required field, the required rule carries "Prompt: " plus the atom text, or the correct default when there is no atom.
- A field with only `MaxValue` gets a range from `int.MinValue` up to that value.
- A `MultipleCheckboxes` field with an input mask gets no regex rule, while another field type with the same mask does get one.
- Every `Field` gets a string length rule.
- A model that is not a `Field` yields no rules.
- With `LanguageCode.LANGUAGE_FRENCH` and no error atom, the French default text is returned.